The shader-setup code in our effects is hard to read. Variable names say nothing or are misspelled (a lone `r` for the info-log length, `maxlenght`, a `ptrStr` temporary). Success checks are written as double negatives (`!(success != 0)`). Init reassigns local copies of the shader source arrays that add nothing. The doc comment on the `timer` parameter guesses at who sets it ("suggest the host fills this value") when we know. I want this file made clearer, with no change to behaviour, so that the shader compile and link paths are easier to follow and debug. The sibling effects are getting the same treatment.

Init loads the GL extensions, then copies `this.vertexShaderString` and `this.fragmentShaderString` into locals of the same names. It then creates the program and shader objects and compiles each shader. For each shader it reads the compile status into `success` and the info-log length into `r`. If `!(success != 0)` holds, it prints the length, the log and the source lines, then throws. After linking it prints the link log whether or not the link succeeded, and throws on failure. PrintPixelshaderLog queries the log length into `maxlenght`. It fills a StringBuilder of that capacity and copies it into a string `ptrStr` before printing it inside "GLSL Infolog [...]".

None of this is wrong. It is just noisier than it needs to be. `r` gives no hint that it holds a log length. `maxlenght` is a typo. `!(success != 0)` is an odd way to write `success == 0`. The local copies of the shader arrays shadow the fields without changing anything. They are the same references, and the code that uses them keeps working after the locals go, because the names then resolve to the fields. The `timer` comment hedges about where the value comes from, and the answer is EffectManager, which fills it in each frame. Draw still feeds it to every expression.

I rename `r` to `infoLength` and `maxlenght` to `maxLength`, and I write each compile-status check as `success == 0`. I keep `success == 0` rather than comparing against `Gl.GL_FALSE`, as one sibling effect does. Both mean the same here, and the zero test needs no further edits. I drop the shadowing locals and leave the blank line tidy. In the log printer I pass the StringBuilder straight to string concatenation. Concatenation calls ToString on it, so the printed text is identical and `ptrStr` can go. I rewrite the `timer` summary to name EffectManager plainly.

The edge cases are about keeping behaviour unchanged. A log length of 0 still gives an empty buffer, and the printer still prints empty brackets. The link log is still printed unconditionally, and the warning comment above it stays true. The exception messages and the "Log Length:" and "Program:" output are untouched. Removing the locals does not change which array the fragment and vertex loops print, because they were aliases of the fields. I should confirm nothing else in Init assigned to those locals. As far as I can tell it only read them.

The other shader effects get the same cleanup so the pattern stays consistent. The bump effect's `infolog` int becomes `infoLength`. The blur effect's status variable becomes `IsCompiled`, and its dummy out-argument gets a real name. The name-based loader gets `vertexProgram` and `fragmentProgram` in place of `program` and `program2`. Every copy of PrintPixelshaderLog stops building an intermediate string.

Since this is a refactor, the test is that behaviour does not move. A shader that compiles and links should still work. A deliberately broken fragment or vertex shader should still print the log length, the log and the source, then throw the same exception. The "GLSL Infolog [" output should match character for character. A short check with a failing shader, and a check that the timer value still reaches the expressions, covers that.